The Wiki presenter, like many presenter files across the DomainPresenters project, imports namespaces it never uses. These include the accreditation/documentary structure, KStructure and DocumentSave views. The dead imports add noise, imply dependencies that don't exist, and hide the real ones. I want them cleaned out.

The Wiki presenter's using block still imports Allabex.Svod.DomainModels.AccreditationOrDocumentary.AccreditationOrDocumentaryStructure, Allabex.Svod.DomainModels.KStructure and Allabex.Svod.Views.DocumentOperations.DocumentSave. From the look of the file, none of their types are referenced. They were probably copied along with a shared presenter template, since the SystemJournal presenter carries the same three. I'll delete just those three directives and leave the Wiki, ReportStruct, Tasks, Dictionary.Abstract, Utils and Views.UI imports as they are, because those still back actual types.

The risk in pruning imports is an extension method or a type resolved only through one of these namespaces. I need to confirm the project still builds with no new unresolved-name errors, both for this file and for the sibling presenters I'm sweeping in the same pass. There is no behavior to test. A clean compile is the check, and the existing suite should pass unchanged.